The file that holds the hotkey handling also carries the shared Card style (corner radius, padding, text sizes and the glass box helper) and a couple of unused imports. Card styling should live with the other UI building code, so this file is only about hotkeys and stays easier to find and maintain, with nothing looking different in game.

At the end of this file, after HotKeys, sits a small internal static class Card. It defines R = 12, Pad = 14, Title = 15, Body = 12.5 and Meta = 10.5, plus Box, which wraps Kit.Box using the theme's glass and glassLine colours. It has nothing to do with key handling, and the file is being split up along with other large UI files. I'm taking Card out of here and putting it with the UI code. The dev test panel in another file calls Card.Pad, Card.Title, Card.Body, Card.Meta and Card.Box, and there are probably other callers. So Card keeps its name, stays internal and static in namespace PriteVel, and keeps the same members and values. That way no call site has to change.

I'm also dropping the UnityEngine.Audio and UnityEngine.Assertions imports. Before I do, I still need to check that nothing left in this file uses an Audio type or Assert, and that Card is declared exactly once in the project after the move. The main check is that the project compiles. After that, panels built with Card.Box should look the same as before, with the same radius, padding and text sizes, and hotkeys such as ChestSort should still raise their toast.